The test host that drives the main panel from outside acts on things a player could never touch. It clicks buttons that are hidden or not touchable, drops onto any target without checking anything, and moves sliders that are not on screen. Scripted runs can therefore pass while the real UI would block the player. Clicking, dropping, setting a slider and reading the panel should obey what is actually shown and touchable. When an action is impossible, the run should stop with a clear error naming the path. The same input rules should also be reusable outside the host.

Today Host does all of the input work itself. Find walks a slash-separated path from MainPanel. A numeric step picks a child by index when it is in range; any other step is looked up by name. A step that matches nothing throws "no '{step}' in {path}". Click calls FireClick on a GButton and onClick.Call() on anything else. Drop calls onDrop on the target with the source's data. Set assigns a GSlider's value and fires onChanged. Show prints the visible tree through Print and Describe. Apart from Show skipping invisible nodes, none of these paths checks visibility or touchability.

That gap is the bug. An object can be hidden, sit under a hidden parent, or be marked untouchable, and the host will still fire its handlers and step a frame. A script can click through a dialog that is covering the screen, or press a button that a controller page has switched off. The host is meant to stand in for a person, so it has to refuse what a person couldn't do.

I could add the checks inline in Host, next to the existing code. But the walking, the checks and the printing only depend on GObject, not on frame stepping. I'd rather move them into a static helper, HostInput, with Find, Click, Drop, SetValue and Show. Find returns null when nothing matches, and the action methods return a bool saying whether the action was allowed. Host then stays thin. It resolves the path, and an empty path still means MainPanel. It turns a false or null into an ArgumentException with a specific message: "no object at {path}", "{path} is not shown or not touchable", "cannot drop {source} onto {target}" and "{path} is not a shown slider". Only after that does it call Frame. Other harnesses can call the helper without pulling in Host's loop. With the printing moved out, Host no longer needs System.Text. I also fully qualify IDisposable as System.IDisposable, probably to keep it unambiguous once the helper's namespaces are in play.

The edge cases sit inside the helper. Visibility has to hold along the whole parent chain up to the panel, not just on the leaf, and the same goes for touchable. Numeric path steps should keep their old meaning, an in-range index first and a name otherwise, so existing scripts still resolve. A drop needs both ends shown, and the target should probably also have to accept drops. Setting a value should only work on a slider that is shown. Show has to keep the output it had, because existing expectations compare against it: controller pages, bar and slider values, button titles, and text fields skipped when empty.

Beyond this class, any script that leaned on clicking hidden objects will now fail. That is the intended result, but the existing scripts still need a pass. The new helper file also has to be in the same build as Host.

Tests should pin several things. Clicking a button under a hidden parent throws and does not advance a frame. Clicking a visible but untouchable object throws. A shown button still fires its handler exactly once. Set on a non-slider or a hidden slider throws, while a shown slider gets its value and onChanged fires. Drop onto a hidden target throws. Show's text for a known panel stays the same as before.